In the shop item panel's setup, the buy button reference is taken from the attribute list with an `as GameObject` cast, even though the list already holds GameObjects. The cast is noise. Drop it and keep the behaviour the same, as part of a wider cleanup of pointless casts across UI components.

In `shopInfo`, the setup method fetches `l_attributeList.m_lstGameObj`, which is typed `List<GameObject>`. It then indexes it by `shopInfoEnum.buybtn` and applies `as GameObject` before storing the result in `m_BuyBtn`. The element is already a `GameObject`, so the `as` does nothing. It cannot turn a value into null, and it only hints at a type doubt that isn't there. The other entries in the same block (`noBuy`, `Icon01`, `IconCost`) are used directly with no cast, so dropping this one makes the block consistent. I keep the `(int)` on the enum index, because that conversion is needed to index the list.

Nothing else in this file depends on the cast, and behaviour is unchanged: a missing or null slot still gives null, and an out-of-range index still throws, exactly as before. The same kind of cleanup is happening in other components, such as the `SendGuid` and `SceneID` casts, so this edit belongs with them. There is no new logic to test beyond confirming that the file compiles and that the buy button is still wired up.